The schedule type enum is referred to by several different names for the same thing across the web mapping and Swagger example code: "no schedule" goes by two names, and there are other stray names for minute and recurring schedules. Every caller should use one consistent set of schedule type values so the API surface and its examples agree.

The converter switches on the schedule type and turns each value into a concrete schedule object. The "no schedule" value goes by `NoSchedule` here and in the Swagger request examples, while the Swagger update and create examples use `Unscheduled`, `MinuteSecondInterval` and `Recurring`. Any schedule type without a case throws, so a mismatch here means a request fails at runtime. The reverse path builds a `Schedule` with the no-schedule type and a far-future `FirstRunDateTime` of 3001-01-18 23:59:59. I'm settling on `ScheduleType.None` for the no-schedule value, alongside `Minute`, `Daily` and the other period names, and updating both directions in this converter.

The other callers need the same renames. The Swagger request examples switch on `None`, the update examples pass `None` and `Minute`, and the create example defaults to `Daily`. The remaining files still need a look for leftover old names. Tests should check that `None` maps to a `NoSchedule` instance, that the reverse mapping yields `None` with the sentinel date, and that the other types still map as before.